When a document fails to store, the per-file error message is built in two ways. DSL exceptions report their converted AdminPAQ code. Every other exception reports a literal "Error: 0", even though the code already looks up the general error "12499" in the conversion table and then ignores the result. If that table entry ever changes, those messages will silently disagree with it. The code should be reported from the conversion table, so that the table is the only source of error codes. The dead bookkeeping in this loop, which misleads readers, should also go.

Right now the storing loop keeps a `howMany` counter that is incremented on every success but never returned or read. In the catch block, `detailErrorException` is first set to `ex.Message + " | "` and then immediately overwritten by `DSLErrorHandler.GetDetailErrorMessageExeption(ex)`. In the non-DSL branch, `errorCode` is computed from `DSLErrorHandler.DSLErrorConvert("12499").AdminPAQCode` and then thrown away, because the appended text hardcodes "|Error: 0". The comments admit this ("The converted code is not used"). That is the real defect: a second, hidden copy of the general error code that can drift from the conversion table.

I plan to append the converted `errorCode` in the non-DSL branch instead of the literal, and to declare each `errorCode` where it is assigned. I will initialise `detailErrorException` directly from the error handler and drop the unused counter. In the DSL branch, `((ExceptionDSL)ex).Message` is the same as `ex.Message`, so I will simplify the cast without changing the output. I am not going to delete the lookup and keep the literal "0". That would be the smaller edit, but it would keep the duplication the task is about. I will rewrite the comment to say that non-DSL errors report the general code. It probably maps to 0, but I still need to confirm what the table returns for "12499".

Edge cases: if `DSLErrorConvert("12499")` already yields "0", the message text stays byte-for-byte the same, and callers that split on '|' see no difference. If it yields something else, or if the lookup returns null or throws, the output changes or the catch block itself fails. That needs checking before merging. A test should force a non-DSL exception during storage and assert that the message reads "File :<name>|Error: <converted 12499 code>|<detail>". A second test should check that the DSL path still reports its converted code followed by the exception message and the detail.